In the landing handler of LandingPlatform, two local variables have names that copy the shader property string and don't say what the values are: one is a scroll speed and the other is a texture offset. Give them clear names so the landing code is easier to read and maintain, without changing behaviour.

When the platform lands, this method reads the "_V_VC_MainTex_Scroll" vector from planeLeft's material into a local named `_V_VC_MainTex_Scrollans`. That value is really the scroll speed. It then computes the scroll done so far as x times Time.timeSinceLevelLoad / 20 and stores it in a second local named `_V_VC_MainTex_Scroll`. That one is really a texture offset, and it goes into mainTextureOffset. Both names echo the shader property, and the trailing "ans" is unclear, so it's easy to mix them up with the property string passed to GetVector and SetVector.

I'll rename them `scrollSpeed` and `textureOffset`. The arithmetic, the material swap, the shared-material assignment and the zeroing of the scroll property stay exactly as they are. This is a pure rename, so there is no behavioural edge case to test. The only thing to check is that both locals are declared and used only inside this method, so nothing else references them. The same kind of naming cleanup is going into other scripts, for example `canvasReferenceSolution` becoming `canvasReferenceResolution` in PlatformIndicatorPanel.